Moving an actor to another layer from the layer editor (to the first or last layer, or one layer up or down) does not undo cleanly. One undo takes the actor out of its new layer but does not put it back, so for a moment it belongs to no layer, and a second undo is needed. The move should be a single undo step that returns the actor to where it was. The moved actor should also keep its frame on the canvas, still selected, without that frame being handed back for reuse while the actor is still using it.

The four move handlers each call `m_layer.RemoveActor(target, false)` and then `AddActor` on the target layer: index 0 for the first layer and the next layer, -1 for the last and the previous layer. Each call is recorded as its own undo step, which is why undo stops halfway. `UndoManager.BeginTransaction()` already returns a disposable that groups changes into one step; the frame drag uses it through `m_moveTransaction`. So I'll put each remove/add pair inside a `using` block on it, only in the branch where a target layer exists. When there is none, nothing is recorded. I could add a combined "move" operation on `Layer` instead, but the transaction already does the grouping, and the individual calls stay as they are.

The second problem is in the collection-changed handler's Remove case. It takes the actor's `SceneEditorRepresentation` off `LayerCanvas` and always calls `VectorFrame.ReleaseInstance(vf)`. For `s_movingActor` it then keeps the reference so the receiving layer's Add case can reuse the frame. That means a frame goes back to the pool while it is still attached to an actor, so another actor could get the same instance. I'll release the frame only in the branch that clears the representation, which is the branch for actors that are not moving. The moving actor keeps its frame, and its selection, intact.

Edge cases: on undo the remove and add happen in reverse order, and `s_movingActor` is probably not set then. In that case the frame is released and a new one is made, which should be fine, but that path still needs a look. The `Dispatcher.BeginInvoke` re-selection after each move stays unchanged. A test should move an actor by each of the four commands and check three things. One undo restores the actor to its original layer and index, and one redo moves it again. After the move, the actor's representation is still the same frame and was not released.